The protection unlock and relock service classes contain redundant casts, such as an interface cast on the owner passed to the base constructor and a boolean cast on a literal. They clutter the code and trigger analyzer noise. They should go without changing behaviour.

Both service constructors take an IDeviceBrick and cast it explicitly to IServiceOwner before passing it to the base constructor together with SERVICE_ID. The assignment to the continue-in-locked-mode attribute writes the literal true through a (bool) cast. The literal is already a bool, so that cast does nothing. The owner cast is also redundant if IDeviceBrick converts implicitly to IServiceOwner, which the base call needs in order to compile without it. I am dropping the casts rather than suppressing the warnings, because the casts add nothing and I want the code to read plainly.

The risk is overload resolution. If the base class has another constructor whose parameter fits IDeviceBrick more closely, dropping the cast could quietly pick that constructor. I still need to check the base constructor overloads, and the same goes for ChangeFrom. Other service classes probably have the same pattern and can be cleaned up the same way. A test should check that both services still build with the same owner and that ChangeFrom still receives a boolean true.